The inspector tests do not edit the way a user does. They reach into the inspector controller, set a field's string value and fire its action by hand. The Rotate tests either set rise on a tab the test never opened or switch tabs by assigning the tab view's selection. This hides real failures. Typing a name into the Name field or typing rise and run on the Rotate tab should behave the same as these shortcuts. The inspector should also keep up when design windows change or close. The tests should drive the real controls so that this is actually checked.

Right now the rename steps, both in the inspector walkthrough and in the "Rename" case of the undo/redo theory, run inside app.ui. They call setStringValue on inspectorController.nameTextField and then call sendAction. RotateTabKeepsAngleRiseAndRunInStep sets top3DAngleController.riseTextField to "1" and sends its action without opening the Rotate tab or touching run. AngleIsTheArctangentOfRiseOverRunWithinTheSlider clicks menuItemInspector and assigns inspectorTabView.SelectedTab. None of these go through focus, keystrokes and the commit that a real edit produces.

I want the tests to go through the form's controls. Renames will become type(f.nameTextField, ...), the same helper the arctangent test already uses for the rise, run and angle fields. Opening the Rotate tab will become pick(f.tabForRotate). I still need to check that pick both shows the inspector and selects the tab, because it replaces the menu click and the SelectedTab assignment. In the rotate test I'll type run "1" and then rise "1" on the X fields. That way the 45° angle and the 45000 slider value come from input the test actually entered, not from whatever run happened to be. The arctangent test still seeds setRiseAndRun(0, 1) through the controller, because that is setup and not the behaviour under test. The Y-slider step stays as it is.

Driving real controls exposes two timing problems in the production code. First, showSelection calls dimensionsView.reloadData directly. When a typed dimension commits from inside the grid, the table reloads while the grid is still finishing that edit. So once the grid's handle exists, I'll defer the reload with BeginInvoke, and keep the direct call for the case before the handle is created. Second, the inspector follows the current design window from MdiChildActivate. That probably fires before ActiveMdiChild and the current controller have settled. It also may not fire again once a closing child is really gone. I'll post the selectionChanged call with BeginInvoke, guarded by IsHandleCreated, and hook the same handler to the active child's Disposed event. I'll remove it before adding it so repeated activations don't stack duplicate handlers.

The tests should pin down several things. A name typed into the field lands in the model. Typed run and rise on the Rotate tab produce "45" and a slider value of 45000. The typed Rename still round-trips through undo and redo in the theory. The existing dimension-row and arctangent assertions must keep passing with the deferred reload.